On the dimming settings page, the cycle time and the up/down gain fields are enabled whenever the speed list has an empty value selected. That ignores the user's access permission and the function access for those fields. Users without rights can then edit values they should only see. Choosing the empty speed should unlock the fields only where access already allows editing.

Today InitInternalDependenciesDimSettings sets txtGains_Up, txtGains_Down and txtCycleTime to Enabled in one assignment, based only on whether ddlGeschwindigkeit.SelectedValue is null or whitespace. The existing comment says this deliberately overwrites the permission-based Enabled state set earlier. That is the bug. Picking the empty speed entry turns the fields on even when the permission or the function entity says they must stay locked. Going back to a preset and then to empty again does not bring the restriction back either, because the permission state is never re-derived.

My plan is to re-apply the access state inside this method before the speed check. I take the current business object from EnvironmentHelper.Session.CurrentBusinessObject and cast it to ConstantLightControllerConfigurationBusiness. For each field I call WebUtilities.InitControlAccessPermission with its matching *_AccessPermission. I then AND the resulting Enabled with the field's *_FunctionEntity.AccessEnabled and with the speed condition. The speed selection can then only narrow access, never widen it. I could instead read and cache the earlier Enabled value, but that would go stale after the method runs more than once, so re-deriving is more robust.

One edge case still needs a look: the cast assumes the session object always has that type on this page. A test should cover a user without permission, or with function access disabled, choosing the empty speed, and show the fields stay disabled. A fully authorised user should still see them lock and unlock as the speed changes.